When more than one account set (Sid) holds accounting periods covering the same dates, the ledger reports duplicate voucher rows and inflate their borrow and loan totals. They should match each voucher only to the period of its own account set, so figures are correct per set.

The grouped summary query joins Ac_Bill_Voucher_Index to Ac_Bas_Period only on a.BillDate falling BETWEEN c.FbeginData and c.FEndData. Ac_Bas_Period probably holds one row per period for each account set. If so, a voucher matches every set's period that covers its date. The SUM of BorrowTotal and LoanTotal grouped by c.FYear, c.FMonth is then multiplied, or split across years and months from another set's calendar. Filtering vouchers by Sid in the WHERE clause does not help, because the fan-out comes from the period side. The clean fix is to add c.Sid = a.Sid to the join condition. Deduplicating with DISTINCT would hide the problem and still let another set's period boundaries decide the year and month.

The same unscoped period join appears in the other ledger queries. Those are the detail list, the subsidiary ledger, the account-level totals and the two direction-based summaries. Each one gets the same Sid condition so that all reports agree. A test should set up two account sets with overlapping period dates and check that each voucher is counted once, under its own set's FYear and FMonth.